Unregistering a web-app change listener for a store ID goes through needless interface casts on each weakly held entry before comparing. This is noise, and it depends on what the weak-reference helper returns. The cleanup should compare the resolved object straight to the listener being removed and drop collected entries, with no change in behaviour.

When a store ID exists in infoStore, the unregister path runs two RemoveAll passes over listHandler. The first drops entries whose resolved target equals the listener. The second drops entries that resolve to null, meaning listeners already collected. Each pass casts Ext.Get(item) to IChangedWebAppListener before the == check. A reference cast does not change which object is compared, so the casts add nothing, except that a target of some other type would throw InvalidCastException inside the predicate. Comparing Ext.Get(item) directly with listener, and with null, is plain reference equality and never throws.

One thing to check is that neither the interface nor the helper's return type defines an operator == overload, because that would change which comparison the casts had picked. A test should register two listeners, let one be collected, unregister the other, and confirm the list ends up empty.